Each pressure variable stores its own name, but the manager already keys every variable by that same name. This duplicates state that can drift apart. The functional-item interface also exposes a name that nothing needs. Variables should be identified only by how they are registered, with no redundant name field.

Right now TPressureVar takes a name in its constructor and exposes it as a read-only Name property. Add(name) creates the variable with that name and then also stores it in _Vars under the same key, so the name lives in two places. The dictionary key is the real identity, and a copy inside the object can disagree with it, for example if a variable is ever registered under a different key. I'm removing the constructor and Name and letting Add build a plain TPressureVar. I'm also dropping Name from IFunctionalItem, since it serves no purpose on the interface either.

The other option, keeping Name and checking that it matches the key, adds a check instead of removing the duplication, so I'm not taking it. I still need to search for any callers that read Name, or that construct TPressureVar with an argument, and switch them to the key. Implementers of IFunctionalItem can probably keep their own Name members, but they will no longer be required to. A test should confirm that Add(name) returns a variable that can be found under that name, with the defaults unchanged: Value_kPa is NaN, PUnit is kPa, and Digits is 3.